When a user asks what deleting a filter will affect, the answer covers only the topics, mailboxes and filter groups that use it. Two things are missing. One is the other filters whose action runs this filter as a step. The other is the alerts whose action runs it. Deleting the filter then leaves those filters and alerts silently broken. The delete-effects result should also list those filters and alerts, with names, so the user sees the full impact before confirming. These entries should also be the ones detached when the filter is removed.

Today GetEffects in the filters service calls the delete-effects stored procedure with the filter ID. It fills the topic, mailbox and filter-group lists from three result sets, in fixed order. Its own summary says the lists for other filters and alerts are not filled there, so result.filters and result.alerts come back empty. Those references are not foreign keys a procedure could join on. They sit inside action steps, where a Filter step carries a filterID. So they have to be worked out in code from the cached action data, not in SQL.

My plan is to compute the two lists before the procedure is invoked. I write one predicate that takes an actionID. If the ID is non-empty, it loads the action through tenant.actions.LoadAction and reports whether any step is an ActionSteps.Filter whose filterID matches the target by SameID. An empty actionID simply means the action does not run the filter, and that case is not an error. I refresh the filter cache and the alert list. Then I walk every filter ID, load each filter, and test its actionID. After that I walk alertsByID, refreshing each alert first because its actionID may not be loaded yet, and test it the same way. The matching IDs go into StringSets. FiltersList.FilterList and AlertsList.AlertList then turn those sets into the result entries, so names come from the same place as elsewhere. I keep every failure path returning false, matching how the method already treats errors.

I could extend the procedure to parse action steps, but steps live in the object model and are already cached. Reusing the tenant caches also means I avoid a second source of truth about what a step contains. The filter being deleted needs no special case. It only shows up if its own action runs itself. A filter whose action does not exist, or has no steps, should just not match. I need to check that LoadAction's behaviour for a missing ID fits this, probably by returning true with a null action. The XML summary on GetEffects must change to say it now fills these lists first.

The test should build a tenant with no database. The filter map holds filters 5, 6 and 8. Filter 6 runs action 60, which steps into filter 5. Filter 8 runs action 80, which steps into filter 6, a chain that must not count. Filter 5 has no action. Alert 3 uses action 90, which runs filter 5. I mark the alert list and the alert as already loaded through CheckRefresh, since cached data loads at most once. Then I call GetEffects for filter 5. I expect false, because the procedure cannot run without a server. The filters list must be exactly "6" with name "Filter 6", the alerts list exactly "3". The report must show the @filterID parameter, which proves the lists were filled before the procedure call. The test file needs aliases for Filters and Action.